In Happy Birds the CPU-controlled bird does not keep itself in the air properly. It jumps far too rarely, and its climbs and descents do not register as motion of its physics body. As a result, a match in which the red player never touches the screen does not reliably end the expected way: red falls to the floor and dies, while the CPU's blue bird stays up and wins.

Right now the bot only jumps when ShouldJump() is true and Time.time - lastJumpTime >= jumpDelay. jumpDelay is reset to 6f, which is a long wait for a bird that has to avoid the floor. ResetSettings also puts lastJumpTime at 0f instead of the reset moment, so the cooldown is measured from an absolute zero and not from when the round starts. The bigger problem is the movement toward target, clamped between 4.5f and 15.5f. It shifts myTransform.position by 9.5f * Time.deltaTime, so the rigidbody2d velocity never reflects the climb. ShouldJump, which probably reads the body's velocity, can then judge from a stale value.

I will drive the bird with rigidbody2d.velocity of plus or minus 9.5f along y. That way the body's motion is what the CPU logic sees. I am not keeping the transform writes, because those fight the physics. The cooldown becomes 1.6f instead of jumpDelay, and lastJumpTime starts at Time.time. Other uses of jumpDelay still need a look. A test should start a game on Difficile and have red not jump. After a short wait it should check that red is dead, blue is alive and above y 7, and that blue's victory screen shows up soon after.